The marked-content properties view is named StructAttributes and lives in PdfStructureAttributes. Its own documentation calls it a view of marked-content properties, so the name and namespace mislead readers. It should sit with PropertyList in App.Tagging under a name that says it is a property-list dictionary.

Today MarkedContentElement's constructor builds an App.Tagging.PropertyList by wrapping StructAttributes.CreateFromPOS on a fresh TreeNode. It imports PdfStructureAttributes only to reach that factory. StructAttributes is a DictionaryBase view with getters such as MCID, and CreateFromPOS caches one instance on the dictionary's annotation. It is not a structure-attribute object at all, and PropertyList already wraps it from App.Tagging. So I am moving the class into App.Tagging and renaming it PropertyListDictionary. I am not adding an alias or keeping a shim in the old namespace, because a second name would keep the confusion alive.

In this file, the PdfStructureAttributes using becomes App.Tagging and the factory call uses the new name. Behaviour stays the same, including the caching in CreateFromPOS. Other places need the same rename: the tree builders, the GetProperties and SetProperties resource accessors, ElementBase.GetAttributeOwner, PropertyList itself, and the renderer. A clean build is the real test. A small check that CreateFromPOS still returns the same instance for the same node would pin down the caching.